Struct readers in this file ask the protocol reader about its capabilities using a mix of loosely named Protocol members (TaggedProtocol, UnsafeProtocol, FieldOmittableProtocol), and other generated readers each use their own names for the same three questions. I want every reader to ask the same three questions by one consistent, standard set of names, so the read paths are predictable and easy to check.

Today Read sends readers without TaggedProtocol to the positional ReadUntagged. Otherwise it clones the reader when UnsafeProtocol is reported, so referenced bytes are not overwritten or freed under us. ReadUntagged sets foMode from FieldOmittableProtocol and checks ReadFieldOmitted only when foMode is on. The three questions themselves are sound. The naming is the trouble: sibling readers ask the same things through AllowsCloning, CloningProtocol, MultiPass, OmittedFields and others. "UnsafeProtocol" does not say "clone me", and one aggregator reader asks TaggedProtocol where it means field omission. I am moving everything to TAGGED, CLONEABLE and CAN_OMIT_FIELDS rather than adding aliases, so each question has a single answer.

The control flow and the fixed id order 1 to 6 in ReadUntagged stay as they are. The Protocol definition and every reader implementation probably need updating to report these names. Tests should pin three things: tagged readers take the tagged path, cloneable readers get cloned, and untagged readers with omission support consult ReadFieldOmitted while the rest read positionally.